The registration form keeps a reference to the browser process it launches for the terms page in a field misspelled `webBrwoserProc`. The typo makes the code harder to search and read. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour. Nearby forms have similar cleanups of terse or misspelled names.

The field holds the `Process` started by `AGBButton_Click`, which opens the terms page in iexplore.exe. A later handler, guarded by `AGBClicked`, checks whether that process is still running. If it is, the handler kills it, disposes it and nulls the field. The only problem is the name. `webBrwoserProc` transposes letters, so anyone grepping for "Browser" misses it. I'll rename it to `webBrowserProc` at the declaration, the assignment and every use in the kill block. This is a pure rename, so the null check, the `HasExited` test and the Kill/Dispose/null sequence all stay the same.

The field is private, so nothing outside this class should reference it. Still, a quick search of the project is cheap and rules out reflection or designer references to the old name. No new test is needed beyond the build compiling. A manual check should confirm that pressing the terms button still opens the browser and that the later step still closes it. This matches the other renames going in alongside it, such as `ia` to `imageAttributes` and `lo` to `locatable`.